Function Builder has two failure paths that leave users stuck. When saving a formula to the target fails with an unexpected error, the error is only logged and the dialog behaves as if the save worked. When activation in Excel edit mode fails partway, or no cell is selected, Excel's screen updating can stay switched off and the workbook appears frozen. Failed saves should tell the user the formula was not saved and offer retry or ESCAPE. Screen updating should always come back on.

In SaveFunctionToTarget, the general catch (Exception ex) calls ErrorLogAndDebug and nothing else. Only saveToTargetException, which is thrown after the try so that catch cannot intercept it, reaches the caller. Any other failure is therefore swallowed, and the caller cannot tell it apart from a successful save. I want that catch to also set saveToTargetException to a SaveToTargetFailedException with a message the user can act on: "This formula could not be saved. Please try again, or hit ESCAPE to quit Function Builder." The existing throw after the try then raises it. The comment there needs new wording, because the point is now that the general handler cannot replace the message of a more specific exception, not that it would discard it.

In the Excel edit-mode path of Activate, app.ScreenUpdating is set to false after the ENTER, reselect and F2 steps. It is set back to true only inside the restoring block, probably the one guarded by the selectedCell null check. If Selection is not a Range, updating stays off. I will move the reset to the end of the lambda so it runs on every path through that block.

That still does not cover exceptions thrown between turning updating off and the restore. Activate's catch only logs today. I will have it rent the Excel instance when _isExcelInEditMode is set and turn ScreenUpdating back on. Doing this even when the failure came before updating was turned off is harmless, and it saves tracking exactly how far activation got. I still need to check what happens if RentExcelInstance itself throws inside that catch. Tests should check that a generic failure during save surfaces as SaveToTargetFailedException with that message, and that screen updating is back on after a failed edit-mode activation or when there is no selected cell.